On the SIM block/unblock page, the block button stays disabled after the user cancels the confirmation dialog, and probably after some other outcomes too. It should become tappable again whenever the action ends without leaving the page, so the user can try again.

When the user taps BlockButton, the handler turns the button off and then takes either the blocking or the unblocking path. In both paths, the only place that sets BlockButton.IsEnabled back to true is inside the failure block, right after the error alert. In the unblocking path, that block is reached both when unblocking is not allowed and when the call fails. Any other outcome leaves the button greyed out. The clearest case is answering "Отмена" to the confirmation, which leaves the user stuck until they leave the page.

I could add the re-enable to each branch, but that repeats the line and it is easy to miss a branch. Instead I will set the button on once, after the inner block ends, in each of the two paths, so every route through a path reaches it. I still need to check that the success route, which navigates or refreshes, does not mind the button being re-enabled.

A test should tap BlockButton, answer "Отмена", and check that BlockButton is not disabled. It should do this on both the blocking and the unblocking side, and then finish a full block and unblock to confirm the normal flow still works.